In the view model code that redraws saved metro-line filters, the local flags that stop a line from being drawn twice have misleading names. In the Minsk branch, the flag that guards the blue line is named for orange, and the flag that guards the red line is named for blue. A comment is needed to explain the mismatch. The Warsaw flags are also named in a way that does not plainly match the lines they guard. Every name also carries the misspelling "Procecced". The names should say which line each flag guards, so the code can be read without a warning comment. Behaviour should stay the same.

For Minsk, the code loops over the saved filters from LiteDbEngine.GetSavedMetroFilterMinsk(false). It calls ProcessMetroLine at most once each for Metro.BlueLine, Metro.RedLine and Metro.GreenLine, and a boolean flag per line prevents repeats. The guards work, but the names are wrong. The blue line is guarded by isOrangeProcecced, the red line by isBlueProcecced, and only isGreenProcecced matches its line. A comment admits the crossover and says it "works as written". That comment is a sign the names are misleading the reader. The Warsaw branch does the same thing for MetroWarsaw.RedLine and MetroWarsaw.BlueLine with isM2Procecced and isM1Procecced. There the mapping of M1 and M2 to the blue and red lines is implied by the names, not stated.

The cause is only naming. It does not change behaviour: each flag is still read and written against the same line it guards. So the fix is to rename, not to move or merge logic. I'll name the Minsk flags after the lines they guard: isBlueLineDrawn, isRedLineDrawn and isGreenLineDrawn. Then the explanatory comment is not needed and goes away. In Warsaw I'll keep the M1/M2 naming because it matches the existing pairing, but use isM1Drawn and isM2Drawn. "Drawn" fixes the misspelling and says what the flag means. I could replace the flags with a set of processed lines or a loop over line values. That would be neater, but it is more than a rename needs, and it risks changing the order in which the lines are processed. The order within each loop iteration stays as it is: blue, red, green for Minsk, and red then blue for Warsaw.

There are no edge cases beyond keeping each rename consistent. Every read and every write of a flag has to move to the new name together. A missed one would reintroduce a cross-guard for real. The flags are locals, so nothing outside these blocks refers to them. savedPlygonsMessage.Reset = false after each loop stays untouched.

A test should confirm that, for a mix of saved filters, each line's process method runs exactly once when any filter matches that line, and never otherwise. It should check both regions.